The object tests set up their own fresh world before each test: ground below y 0 and the three characters at x -2, 0 and 2. They already lean on the edit tests for dragging, tapping and world coordinates. Keeping a second copy of the world setup means the two suites could quietly start from different worlds if one changes. I want the object tests to start from the same new world the edit tests use, so there is one definition of that starting world. No test should change what it asserts.

Right now ObjectTests has a private static StartGame that calls GameState.PrepareNewWorld(0) and then GameTests.StartGame(). Its doc comment describes the world it builds: ground below y 0, characters at x -2, 0 and 2. Each test calls it inside a using block over a new Game: the lamp drag, the flag tap, the jelly one, the two moving-object tests and the serialisation test. The tests then work through helpers on EditTests, namely Drag, Tap and World. So the world setup is the only piece of the shared edit-test setup that this class keeps its own copy of.

The problem is duplication. If the edit tests' notion of a new world changes, for example a different seed or extra preparation, ObjectTests would keep its own version. The cell coordinates these tests hard-code, such as -5, 2 for the moving object and 3, 2 for the lamp, would then be checked against a world the rest of the edit tests don't use. I plan to delete the local StartGame and call EditTests.StartGame() at every call site. I still need to confirm that EditTests.StartGame exists and is reachable from this class. I also need to confirm it does the equivalent of PrepareNewWorld(0) followed by GameTests.StartGame(). If it skips the prepare step or uses another seed, the ground and character layout the assertions depend on could differ. I would rather find that out before the move than after.

I could leave the local helper in place and have it forward to EditTests.StartGame. That adds nothing over calling it directly, and it keeps a second comment describing the world. The description is still useful to readers, so I move it up to a class-level summary. It says the object jobs are played in a new world from EditTests, with the same ground and character positions. That keeps the layout documented next to the tests that rely on x -2, 0 and 2 without keeping a second implementation.

Nothing else in the class should change. FromInventory, Reload, EndPoint and Record stay as they are, and so does every assertion. The serialisation test uses `using (Game game = new Game())` rather than the bare form, and it gets the same substitution. The tests themselves are the check. Every ObjectTests case should pass unchanged after the switch, which would show the shared world matches what these tests expect. The moving-object end-point assertions, 4 * 4 + 1 and 2 * 4 + 0, are the most sensitive to the ground layout, so a failure there would most likely point to a setup mismatch.